When a saved purchase slip is reopened and a product is scanned into it by barcode, the new line appears, but the slip still counts as saved. Printing the statement right away then goes ahead without asking to save, so the printout can leave out the scanned line. After a scan, the statement links should ask to save the changed slip first, just as they do after other edits.

In the trade form's barcode handler, the Return branch looks up the product, adds or updates a line, and may fill in the partner. It then clears Textbox_pbacode, puts focus back on it, and sets form_exit = true. Elsewhere that flag probably means "nothing unsaved", so the print links such as Link_tran1_Click skip the save prompt and print what is stored, not what the form now holds. The fix is to set form_exit = false at that point, so a scan marks the trade as changed. A short comment should say why. I could mark the form dirty only when a line was actually added, but the same branch can also change an existing quantity or the partner, so it is simpler to always treat the trade as changed.

The test reopens a saved slip from the main list by double-clicking it. It scans a code that matches P2 and checks that Dt_product has two rows. It then clicks the first statement link and expects exactly one dialog and no preview. That pins down that answering No to the save prompt prints nothing.